The data instance interface sits at the root of the data access module, away from the PELTALIN data access types it describes. It should live in the PELTALIN data access namespace so code importing that namespace can use it directly, without any change in behaviour.

Today `PELTALINDataInstance` declares `Implements DataAccessModule.IDataInstance` and ties `UpdateProjectUnit` to `DataAccessModule.IDataInstance.UpdateProjectUnit`. When the interface moves into `DataAccessModule.PELTALINDataAccess`, those paths no longer resolve, and the build fails. The class is partial and spread across several files. Each file that repeats the `Implements` clause, or binds a member with `Implements`, has to follow. That includes the monitoring status file with `UpdateMonitoringStatus` and `ImportAndAssignMonitoringStatuses`. Any other partial files of the class still need a look.

Inside `Namespace PELTALINDataAccess`, a bare `IDataInstance` would probably resolve. I prefer the fully qualified `DataAccessModule.PELTALINDataAccess.IDataInstance`, because it keeps the form these clauses already use and leaves no doubt if a similarly named type appears elsewhere. The signature, optional parameters and body of `UpdateProjectUnit` stay the same. The main check is that the solution compiles. Callers that hold the instance through the interface should still reach `UpdateProjectUnit` and get the same result.